The method that works out where an imported file lands builds a one-element array of folder URLs and then only ever reads its first element. That makes it look as if several candidate targets are ordered and compared, which is not the case. It should read plainly, with one import folder, and behave exactly as it does now.

Today the method builds a Url array, orderedAmongTargets, holding one entry: the import type folder, CatapultImportFile.TypeFolder, under the project data folder inside targetFolder. It indexes [0] twice. Once is to collect the import files already in that folder, skipping hidden ones. The other is to append the final file name. Between the two, if a file with the same name and extension already exists, the method replaces first with a unique URL from GenerateUniqueUrl. The array adds nothing. No loop or ordering reads it, and the name invites a reader to hunt for other targets that don't exist. I'll replace it with a single local, importFolder, built by the same Url constructor, and use it in both places.

I'm not changing how the path is built, the CollectFiles arguments, or the collision check, so the returned URL should be identical. This is part of a wider tidy-up: elsewhere a dead UrlTimeStampList goes, a redundant cast goes, and the literal 0 becomes UrlParseOptions.None. A test should pin down two cases. With no clash, the returned URL should be importFolder plus the file name. With a clash, it should be importFolder plus the name that GenerateUniqueUrl produced.